The test assembly turns off xUnit parallelization for every test, so the whole suite runs serially even though the agent tests already rely on their own name-based ordering. I want the assembly-wide switch gone so xUnit's default collection behaviour applies again. While I'm there, the repeated inline print-queue counting in the print test should read as one clear step.

Right now the file carries an assembly-level CollectionBehavior attribute with DisableTestParallelization set to true, next to the TestCaseOrderer that points at KizPrintAgent.Tests.ByName. The orderer sorts tests inside a class by name, which is what keeps Job1_StartsAndReportsHealth ahead of the later jobs. Under xUnit's defaults, tests within one class share a collection and run one after another anyway, so the ordered agent tests probably don't need the global switch. Dropping it lets separate test classes run side by side. The risk is another class that touches the same agent or Agent.Printer queue at the same time. That would skew a before/after job count, so I still need to check whether other classes use the printer.

The print test calls Run("lpstat", "-W all -o " + Agent.Printer) and splits on '\n' twice: once for jobsBefore and once in the assertion that expects one more job. I'll move that into a small private static helper so both reads are the same by construction. The raw line count includes whatever trailing empty piece lpstat's output gives, but since only the difference is compared, that offset cancels out. The test should keep asserting that a repeated request with the same requestId adds exactly one queued job.